AssignCrewContractCollectionViewModel cannot be built from a navigation context today, so the assign-contract list cannot be opened through normal navigation. Its search request is also unprepared at that point. The view model should accept the navigation context and be ready to query as soon as it is created.

AssignCrewContractCollectionViewModel derives from BaseScrollCollection<CrewPlanningDetailsViewModel>. It holds a private _searchRequest of type CrewAssignedContractRequest and overrides GetItems to page results. It declares no constructor that takes an INavigationContext. Related wrappers, such as MOPlanningSummaryViewModel and CrewMOVesselDetailsViewModel, are getting constructors that pass INavigationContext through to their base, and this collection needs the same. My plan is a constructor that takes the context, forwards it to the base, and calls InitialiseSearchRequest. That way GetItems never reads a _searchRequest that has not been set. I need to check that the base BaseScrollCollection exposes a constructor taking INavigationContext. I also need to check that InitialiseSearchRequest already exists in this class.

Setting up the request in the constructor is better than setting it up lazily inside GetItems. The first page fetch can then rely on a request that is fully populated. The file also needs a using for EvraTo.Framework.Common.Services. I should check whether callers or registrations depend on a parameterless constructor, and whether adding this constructor breaks them. A test should build the view model with a context and confirm that _searchRequest is set before the first GetItems call.